The ID card reader integration has two stale-state problems. If a card without a photo is read after one with a photo, the previous holder's picture is returned as the new card's, which attaches the wrong face to a person's record. Also, if the reader initialises successfully once and a later initialisation fails, for example after it is unplugged, the device state can still look initialised. A card without a photo should get an empty picture path, and a failed initialisation should always leave the reader reported as not initialised.

In InitDevice, the return of win32Bridge.InitComm(1001) is checked, and only a value of 1 sets mInitState to the no-error value. Any other return leaves mInitState as it was. On a first failed init that may happen to be the not-initialised default, but after a successful init and an UnInitDevice, a failed re-init probably keeps the old OK value. I still need to check whether UnInitDevice resets it. Rather than rely on that, I'll add an else branch that sets mInitState to Enum_ReaderStatus.R_STATUS_NOT_INIT, so the outcome depends only on this call. mInitState is an int that holds values from both Enum_ReaderError and Enum_ReaderStatus, so I should check that GetDeviceState reads that value back as not-initialised.

In GetIDHeadName, the raw photo in the run directory is decoded into the bitmap file, the raw file is deleted, and the method returns the bitmap path if the bitmap exists. The raw file is cleaned up, but the bitmap never is. A card without a raw photo therefore finds the previous card's bitmap and returns it. I'll build the bitmap path at the top and delete it before decoding, so only a bitmap made from this card's raw photo can be there. I can't delete it after handing it out, because the caller still needs to read the file. File.Delete does not throw when the file is simply missing, but it could throw if a consumer still has the bitmap open. That is worth keeping in mind.

The tests should cover both problems. One should read a card with a photo and then a card without one, and check that the second delivery gives an empty picture path. The other should init successfully, uninit, init again with the reader unplugged, and check that the state is not initialised.